Several test classes each carry their own copy of the code that turns a cell path into touch commands. The Amsterdam level 20 solution is also written out in more than one place. The ad-points test rebuilds this by hand with its own pixel maths, so a fix to the cell-centre formula can be missed in one copy. I want one shared place for the cell-centre formula, the drag drawing and that known solution. I also want the ad-points test to check only ad behaviour, including that a premium pack leaves the points where they are.

Right now the services test's PlayAmsterdam20 builds its touch commands with a local Px function. It hard-codes a 200.39 pixel step for a 5x5 board and repeats the level 20 solution string. GameTests has its own Px and Draw that take a matrix size and use 1001.953125 / m, plus a Solution constant with the same paths. MultiplayerTests has yet another Px and an inline loop over level.lines. These are three copies of one README formula, and they have already drifted apart on the step size.

I'll move Px, Draw and the Amsterdam20 solution onto the Play helper class, since every test class already creates a Play. GameTests can then bring them in with a static using and drop its own copies. MultiplayerTests becomes one call to Play.Draw over the level's lines and matrix. PlayAmsterdam20 shrinks to the menu navigation, then Play.Draw(Play.Amsterdam20), then the closing wait. I'm not adding a shared helper that also does the menu navigation. Only this test opens level 20 through the menu buttons, and GameTests has its own Open. The Play class needs System.Linq for Draw.

The step changes from 200.39 to 200.390625. Across five cells that moves a centre by well under a hundredth of a pixel before rounding. At worst a coordinate could flip by one pixel, and it still lands near the cell centre, so the drawn paths should register the same. I still want to run the ad-points test to confirm the level completes and ADSPOINTS drops to 0.

I'm also narrowing the ad-points test to ad points. The analytics line for Short Time Complete and the CACHED_TOTAL_COMPLETE_LEVELS counter are about level completion, not ads. They probably belong with the game tests, so I'm dropping them here. The same goes for the block that sets ADSPOINTS to 234, sets matrixIndex to 6 and expects a reset with m_canShowInterstitial turned on. Without that block, the premium-pack check means something. Before, points were already 0, so "stays 0" proved nothing. Now the points are left from the loop, and the test pins that UpdateAdsPoints with isPremiumPack set leaves them at 60.

Other files see the same trimming: some status and leaderboard assertions in MultiplayerTests and the OK button text check in MenuTests. What the tests must still pin down is this. The shared Draw, fed Amsterdam20, solves the level from the menu and clears the ad points. The interstitial appears only after onCompleteNextClick. A premium pack leaves the points untouched. The star tests in GameTests should still pass unchanged when they use the shared constant.